Soap bubbles keep playing after the soap slides off the cheek. They only stop when the soap leaves one particular collider or goes home, so they spill onto places where nothing is being washed. Bubbles should stop as soon as the soap leaves whatever trigger it was touching. Also, when there are several paint overlays, each one should keep its own erase texture, and that texture should be the one the erasers work on during its stroke.

Today Soap plays its particle system in OnTriggerStay2D for any collider. OnTriggerExit2D stops it only when the collider is named "Bot", so leaving the cheek never stops the bubbles. The simplest fix is to stop the particles on any exit, which matches how Stay already starts them for any contact. Stay fires every physics step only while still overlapping, so it does not restart the bubbles after the exit. The catch is overlapping triggers: leaving one while still inside another stops play, and Stay on the remaining one should turn it back on. The comments in OnTriggerStay2D and OnMouseUp need rewording to match.

The shared static eraseTex has its own problem. Each FillColor and ScanMatna Start overwrites it, so the last one started wins. I'll keep each instance's texture in currentTex and assign it to eraseTex in setCanClear. The test should pin down three things. A shorter drag onto the cheek still closes the left eye and plays bubbles. Moving off the cheek stops them. Release still triggers EyeRightAction.